The SimModel preview tests can only put their scratch files in the system temp folder. To check that a released copy in the vault's local file cache shows a read-only description and never gets written, a test needs to place its model file under a chosen folder, such as that cache.

Right now `TestFolder` always builds its path from `System.IO.Path.GetTempPath()` plus a "SimModelTests-" prefix and a fresh GUID, and then creates that directory. The new description-edit tests need one case where the file sits inside the vault file cache base path. That is probably how the preview model decides a file is a released copy. A temp-folder-only helper cannot express that case.

I'll give the constructor an optional parent path. It defaults to null and falls back to the temp path, so every existing `new TestFolder()` call keeps its current behavior. I prefer this to a second constructor or a separate helper class because the GUID naming and the create-and-delete logic stay in one place. Disposal should still delete only the GUID subfolder, never the parent cache, and that needs a check. A test can pin this down by writing into the cache, asserting the description is read-only and the file lines are unchanged, and then confirming the cache base folder still exists afterwards.